Action classes such as the tool-table and generator-popup ones send themselves with a static ReduxStore.Dispatch(action), but the store only offers Dispatch on an instance. There is also no game-wide store for them to reach, so these sends have nowhere to go. I want one shared game store that is created on first use, can be replaced (for example in tests), and receives those static sends. Code that holds its own store must still be able to dispatch to it directly.

Today the only entry point is the instance method Dispatch(BaseReduxAction). It rejects a null action, finds the reducers whose action parameter accepts it, runs them against the store's states and returns how many ran. The callers, including the static helpers on BaseReduxAction, want ReduxStore.Dispatch(action) without a store in hand. So I need a static store reference with a lazy getter (created with ??= on first read) and a setter, so tests or the game can install their own. A static Dispatch then forwards to that store.

C# won't allow a static and an instance method with the same name and parameter list. I'll move the body into a private Run and make the instance entry point generic, Dispatch<TAction>(TAction) with TAction constrained to BaseReduxAction. That leaves store.Dispatch(action) working at existing call sites, and both paths share one implementation. Renaming the instance method would break every caller that has a store in hand. I still need to check that call sites through an instance resolve to the generic overload and not the static one, and probably that the C# version drops static candidates when the call goes through an instance. A null action should still throw ArgumentNullException on both paths. Tests should pin down several things: the static Dispatch reaches the current store and returns the reducer count, and assigning a new store redirects later sends. An instance dispatch must leave the shared store untouched, and reading the store twice must give back the same object.